When several threads use these buffers at once, things go wrong. Copying a section with CopyPart on two threads at the same time can mix up the copied data. Creating buffers at the same time can corrupt the process-wide list of live buffers. Closing a buffer, other than the default one, leaves it in that list and leaves its bytes in the global size count. Concurrent copies should come out intact, and the list and size count should stay correct as buffers are created and closed from any thread.

CopyPart moves data from source to target in rounds through `private_buffer`. That is one static `MemBuffer` of 32768 bytes, and it is shared by every caller. If two copies run at once, one thread's Read can overwrite the bytes the other is about to Write. I will give each call its own byte array of `private_buffer.Length`. The round size stays the same, and the static then only supplies a length, so I'll reword its summary. A lock around the copy loop would also work, but it would make every copy in the process wait on the others for no real gain. A 32 KB allocation per call is cheap by comparison.

The constructor adds `this` to `runningBuffers`, a plain `List<IOBuffer>`, with no synchronization. I'll lock on the list for the add. The close path records `closer` and returns early for `DefaultBuffer`. For any other buffer it clears `freeBlocks` and `sections`, but it never leaves the list and never gives back its share of the global size counter. So I'll remove the buffer under the same lock and then call `finalizeSizeCounter()`.

The summary above that region says a method both leaves the list and subtracts this buffer's bytes. I still need to check whether `finalizeSizeCounter` itself removes from the list, and whether a finalizer calls it too. A second `Remove` does nothing, but subtracting the bytes twice would push the counter off. Closing twice needs the same check.

Tests should run CopyPart on two threads over distinct sections and compare the bytes. They should also check that closing a buffer drops it from the list and lowers the global count exactly once, and that `DefaultBuffer` is untouched.